The start-up tests read InSim packets off the socket with their own private helper, and other test code probably carries similar copies. Framing knowledge scattered this way drifts and is easy to get subtly wrong. Packet reading in the tests should go through one shared reader, with unused test helpers dropped, so every test frames packets the same way and the start-up assertions stay unchanged.

Right now `StartTests` has a static `Packet(NetworkStream)` helper. It reads one byte as the packet size, allocates an array of that size, stores the size back into byte 0, and loops on `s.Read` until the rest is filled. The tests use it to pull the ISI packet, the four tiny packets whose last byte is 13, 14, 18 or 19, and the text packets checked by `p[1] == 45 && p[3] == 7`. This private copy is the problem, because each test file that needs framing ends up with its own version. The helper also has rough edges. A `-1` from `ReadByte` at end of stream would reach `new byte[size]`, and a `Read` that returns 0 would keep the loop spinning. I plan to replace the three call sites with a shared `Wire.Read(s)` rather than tidy this local copy. Whether the shared reader handles those end-of-stream cases still needs a look.

The shared reader must keep the same contract: it returns the whole packet, size byte included, at index 0. Otherwise `isi.Take(4)` matching `{44, 1, 5, 0}` and the exact `{4, 3, 5, subT}` comparisons break. While tidying, I will also drop the `Buttons(byte ucid)` helper from the test support class, since it is probably unused. I still need to grep for other callers first. The existing assertions, unchanged, are what pin down that the framing behaves the same.